Across the health-check code, values that are already strings, such as instance names, exception messages and list item text, get an extra .ToString() call before being concatenated or added to lists. That makes the code noisier and suggests the values are not strings. The redundant conversions should go, with connection strings and recorded instance names staying exactly the same.

In this file the instance loop builds its Windows-authentication probe string with instance.ToString(). It builds conn2 in the later query the same way, and it adds instance.ToString() to arrInstallationCheck when the probe fails. instance is probably a string here, so ToString() returns the same value and adds nothing. String concatenation with + does the conversion anyway. If arrInstallationCheck is typed as a string list, passing instance directly only compiles when instance is a string, so I need to confirm its declared type before dropping the call in the Add.

One edge case is a null value. ToString() on null throws, but concatenation treats null as empty. That should not arise for enumerated instance names, but I note it. I remove the same pattern in the agent, database and performance checks, the forms and the installer so the codebase stays consistent. A test should check that the generated connection strings and the contents of the unreachable-instance lists stay unchanged.